Two garage tests each repeat the same steps to check the vehicle-selection back button: wait for the garage scene, press Back, confirm which level loads. They differ only in the expected level. The duplication should go, so a change to that flow means editing one place.

In GarageTests, one test starts from the main menu via GameStart and the other opens the garage through UIManager.OpenGarage. Both then run the same six lines. Each runs Play for 1.1 seconds, asserts that Application.loadedLevel is 2, and runs once more. Each then calls Backbutton on the VehicleSelection object, runs again and asserts the level it returned to. The first test expects 1 (the main menu) and the second expects 3. Only that number differs.

I'll move the shared tail into a static helper that takes the expected level as its only parameter. Both tests keep their own setup and their assertions on GameState and CurrentPos. They then end with a call to the helper, passing 1 or 3. The helper keeps the run durations and the intermediate check for level 2 exactly as they are. Each test therefore still proves that the garage scene loaded before Back was pressed, and that Back returns to the scene the player came from.